Paired devices are forgotten on restart: they are written to the settings file but never loaded back, so the list starts empty. The settings window also has rough edges. Reloading can duplicate devices and entries. Cancelling the folder picker blanks the path. A non-numeric value typed into a number field gets saved, and the next settings read then fails.

Right now the settings window fills Settings.Instance.SavedDevices from the "//list/device" nodes by appending, and it appends entries to the canvas the same way. Neither is cleared first. Once Settings.Update also reads the device list back at startup, and the main window calls it before load_configs, the window's own load would probably stack a second copy of every device on top. So I clear SavedDevices before the loop and clear canvas.Children before placing entries from top = 5. The folder-picker handler writes SelectedPath regardless of the dialog result, so Cancel wipes the box. I only assign when ShowDialog returns OK.

The catch branch for "Int" fields writes tb.Text into the attribute unconditionally. Update reads those attributes with Convert.ToUInt32/ToUInt16, so a non-number breaks it partway through, after earlier fields are already overwritten. I accept the text only if uint.TryParse succeeds, and otherwise put the stored value back into the box. NotifyShowingTime is read as a ushort, so range problems there probably still need a look. The test should pin the round trip: write a device, clear the list, call Update, and get exactly that one device back with Sending, Receiving and DeviceName intact.